The diagnose request and command names are being aligned with the server-side names. The MQTT interface page still uses the old MqttGetInfo and RequestData names, so it no longer lines up. It must keep polling connector state and sending its one-off request under the new names.

The MQTT page builds a polling DiagnoseRequest with Id 0, and the id returned for it is what NewDiagnoseReceived filters on. A second path builds a request with Id 1 and Offset 0xFFFF and sends it through DoCommandEx with DiagCommandType.RequestData. Both requests use DiagnoseRequestType.MqttGetInfo. The other pages (OPC, Codesys, Sinamics, Inspectra, XPact, DGM200P) are moving to new enum member names, so this page has to follow. The request type becomes MqttDiag, and the command becomes DoDiagnoseRequest, which is probably the new name for the same "run this request now" command.

I am only changing the names. The Id and Offset values, the timer logic and the reply type stay as they are. The CMqttDiag summary mentions the request name, so it needs the new name too. A test should check that the polling request still goes out with Id 0 and the command with Id 1 and Offset 0xFFFF. Both answers should still come back as CMqttDiag and be routed by id as before.